The Requisition page, and several sibling pages such as the purchase order, service request and whiteboard code, create their business-logic COM components in two different ways. Most calls go through the page's Server object, while a few nearby calls already use the plain VB runtime creation. We want a single way of instantiating "BeldaLia.biz" and "BizClass.NET" across these pages, one that does not depend on the classic-ASP compatibility path of the page's server utility. The dropdowns for states, statuses, priorities, products, SLAs, companies, contacts and groups must still fill exactly as they do today.

Right now the Requisition code-behind fills most of its dropdowns by calling Server.CreateObject with the ProgID "BeldaLia.biz", or "BizClass.NET" for Product, assigning the result to objBizLogicVB, and then calling late-bound methods. Those methods are getStates, getStatusList, getPriorityList, getSLAShortList, getContactList and EAGet. The record-loading path does the same before fetching the Requisition row and the product list. Within one block further down, the same variable is first created through Server.CreateObject and a few lines later re-created with the bare CreateObject. So the file already mixes both mechanisms.

Server.CreateObject is the HttpServerUtility method carried over from classic ASP. It ties creation to the page's server object and its compatibility behaviour. CreateObject is the Visual Basic runtime function that late-binds a COM object from a ProgID and does not need the page context. Both take the same ProgID string and return an Object, so the calling code that follows does not care which one produced the instance. The inconsistency is the real problem. Having two creation paths for the same component makes behaviour harder to reason about, and it probably matters if this code is ever called where the page's Server object is less convenient to rely on.

I could wrap creation in a shared factory helper. That would be a larger refactor across many files, though, and the code already uses CreateObject in places. Switching every remaining Server.CreateObject to CreateObject is the smallest change that gives one consistent mechanism, and it keeps every ProgID, argument list and query string as it is. I am deliberately not touching the SQL filters, the 9999 and 99999 row limits, or the sort clauses.

One edge case is failure. If a ProgID is not registered, the two functions probably raise different exception types. Server.CreateObject likely throws an HttpException, while the VB runtime raises its own "cannot create ActiveX component" style error. Any surrounding error handling that catches a specific type, or any global error page, still needs a look. The other question is threading. Components created through the server object may have relied on the page's ASP-compat setting. I should confirm these pages' apartment settings still suit the components once they are created directly. I am leaving the existing double creation in the later block, where objBizLogicVB is assigned and then assigned again, as it is. The same goes for a similar double assignment of oCommand in another file. Those are separate clean-ups.

The same swap has to happen everywhere the pattern appears, not just here. That means the PurchaseOrder page (objBizRequest), ServiceRequestPurchaseOrder (oBiz), ServiceRequest (oClass), the whiteboard notification check (obj), and a helper that builds oCommand. I will search the solution for any remaining Server.CreateObject and convert those too, so the project ends up with one style.

A test should load a new Requisition and an existing one. It should check that State, Status, Priority, Product, SLA, CompanyDropDownList, BusinessUnit, SiteDropDownList, Organization, Department, ContactID, AssignedToGroup, Impact, Urgency and ServiceType each start with their blank entry followed by the same items as before. Contact and LDAP-Contact logins should still see only their own ContactID. I would also test with a deliberately unregistered ProgID to pin down what error surfaces now.